The speed-menu view model lists Rows before PageName, in both its constructor and its property declarations. This is out of step with the intended field order. It also means the file lacks the IdeaBlade.Persistence.Rdb namespace that sibling view-model files are getting. The files should line up so they read consistently and build against the same namespaces.

Today the view model copies DisplayName, Inactive, Id, Rows, PageName and Cols from the speedMenu argument, in that order. It declares the matching Get/Set-backed properties in the same order. The ordering does not affect behaviour. Each assignment goes through its own setter, and nothing visible depends on the sequence. The change is about consistency: PageName should come before Rows, and Rows should sit next to Cols, since the two belong together. Many other view-model files are gaining a using for IdeaBlade.Persistence.Rdb, so this file gets it too. That keeps the headers uniform, and probably prepares for Rdb types used elsewhere.

I am only moving lines, not renaming or retyping anything, so serialization by name and bindings should be unaffected. Code that might depend on declaration order, such as reflection-driven column layouts, still needs a look. A test should pin that every property still copies its value from the source menu after construction.